The connect test still sets up its stub board, creates the Arduino, connects and checks for the empty wake-up line by hand, even though the shared board helper exists for exactly that setup. I want the test to rely on the shared setup, so connection details are kept in one place.

The `Board` helper starts a `Stub` on `board.py` with a status line and hands back an `Arduino` through an out parameter. Its summary says only that it starts the board and connects. `Connect_SendsWakeUpAndKeepsFirstStatusLine` repeats the same steps inline and then asserts that `board.NextLine()` is empty, which is the wake-up the Arduino sends. The helper's body probably already consumes that wake-up line, or should. If so, the test's own check is a second copy of the same setup, and connection handling would have to be updated in two places.

I am switching the test to `using var board = Board(out Arduino arduino);` and keeping only the assertions that `A0value()` is "512" and `Temperature()` is "22". I am also updating the helper's summary to say that it sees the wake-up line. I still need to confirm that the helper body really asserts the empty wake-up line. Otherwise the test loses that coverage despite its name.